When a choice question has an image attached, it doesn't show on the exam page. The img tag points at something other than the image file, and the file path appears as stray text instead. Images must load from the course's Image folder, because candidates need them to answer.

In CreatePage.CreateBody, the question's div gets an img whose src is imageGuid. Then the local path (the base directory plus "Image/", the course Sign and the first image name) is written as loose text, followed by a closing </img>. The browser therefore asks for a source that is not the file and prints the path beside the broken image. The fix is to put imagePath into src, self-close the tag and drop the stray text and the bogus closing tag. imageGuid probably isn't needed in that markup any more, though I'll check whether anything else still relies on it.

The test should build the body for a real problem row with course sign "demo" and image "A.png". It should assert that the html has an img tag whose src is the base directory followed by Image/demo/A.png. It should also assert that the unclear "img11" value no longer appears anywhere in the output.